When the player drinks their last drink, the drink is used up and stays used up after a restart. Nothing confirms that the drink's effect also ends after its run time, so a spent drink could go on saving the player from crashes. A check should show that it ends.

The current test starts a run, clicks PowerSlot1, skips the wait and continues. It then finds whichever slot reads DRINK and clicks it. It asserts the drinks count is 0, quits, and asserts the count is still 0 after relaunching with the same prefs. That covers the stock only. Revival in PlayerDeadState depends on the potion power being IsActive and not recharging, so a drink that never switched off would keep reviving the player. The test would not notice.

I'll extend this test rather than add a new one, because it already leaves the drink freshly active. After the click, I'll let Player.Autopilot play for up to 21 seconds, one past the drink's 20 s. It stops once the screen no longer shows "P_POTION(", and the final screen must not contain P_POTION. Autopilot play probably depends on the generated course, so I'll start the run with "--seed", "3" to keep it repeatable. The relaunch check stays as it is, and the name should now say the drink runs out.